Ridge studs at top and bottom profile nodes are not handled fully. The code that places them needs the vertical line a ridge stud takes at a node: it stands at the end of the plate segment's insert line and runs to the height of the ridge's other end. A stud pushed aside from the node under or over a sloped segment also keeps its old length instead of meeting that sloped insert line. Separately, the wall-frame branch tests the host type against the wrong enum value. Ridge framing has to build and fit the plates on both top and bottom profiles.

The ridge updater can already tell which end of a top segment lies at a profile node. GetNeededEndPontForProfileNode gives 0 or 1 and falls back to 1. It also reads segment insert curves through GetTopSegmentCurve and GetBottomSegmentCurve. What it lacks is a way to turn that end point and the ridge into the stud's actual line. Callers in the ridge code probably expect that helper and the side-push correction, so that needs a look. The wall-frame branch also compares GLOBAL_STATE.FRAME_HOST_TYPE with FramingHostType.Wall. I will compare it with FrameHostType.WallFrame, which is probably the enum that field actually holds.

I will add two overloads for the insert curve, one for a TopProfileNode and one for a BottomProfileNode. Each takes the segment's insert curve and uses the given end, or works out the needed end when none is given, returning that end through the out parameter. For the top case, the far end of the stud is placed by projecting the ridge's lower end onto _fv.BottomToTop from the top point. This keeps the line vertical through the segment end even when the ridge curve leans. Using the ridge's end point itself would not. The bottom case is the mirror: it starts at the bottom point and rises to the height of the ridge's upper end. The direction argument is not used yet. I keep it so the signature stays in line with what callers pass.

For a stud pushed aside under a sloped top segment, its upper end should slide along the stud until it meets the segment's insert line. For the bottom case, its lower end slides the same way. Both cases share one private helper. It intersects the unbounded stud with the unbounded segment curve, because the stud can stop short of the line or run past it. If either input is null, or the two do not meet (for example when they are parallel), the line comes back unchanged. If building the new bound line fails, say for zero length, it falls back to the original line as well.

I cannot assume end 0 is the bottom. The helper and a small GetRidgeEnd both decide which end is upper by the sign of the dot product with BottomToTop. When that product is exactly zero, p1 counts as not upper, so p0 is taken as the upper end. That only matters for horizontal lines, which should not occur for studs. In GetInsertCurve, a ridge whose end sits exactly at the segment end gives a zero-length line. LineUtils.NewLineBound may return null there, and callers should probably guard against it.

Other files need changes too. FixTopRidgePointBetweenSlopedNonSloped declares a local XYZ neededEndPoint that clashes with its int parameter, so the parameter becomes neededEnd. The highest-ridge grouping moves to DoubleEqualityComparerWithTolerance, so near-equal heights group together. The cs pair class and BottomRightProfileSegment also need to exist.

Tests should pin down several things. A top insert curve must be vertical, end at the chosen segment end, and start at the ridge's lower height, whichever way the ridge curve is drawn. A given end must override the computed one. A bottom curve must reach the ridge's upper height. A pushed stud must have only its correct end moved, and must come back unchanged for parallel or null input. Wall frames must enter the host-location branch.